Two things in the RandomForge plugin misbehave. First, list settings in the config grow on every load. A server owner who sets an item blacklist, such as just item 5, ends up with the built-in defaults plus their own entries. Each save and reload can make this worse. The same happens when old split config files are merged into RandomForge.json. Second, monsters from random events spawn far from the player, near the world's corner, instead of around them. Loaded lists should hold exactly what the file says, and event spawns should appear near the player.

The plugin reads RandomForge.json with a plain JsonConvert.DeserializeObject call. On first migration it does the same for the old RandomMayhem.json, RandomMancer.json and 随机礼物.json. The config classes probably set their list properties, the blacklist among them, to a non-empty default in an initializer. Newtonsoft's default object creation handling reuses an existing collection and adds the JSON items to it. So a file containing [5] deserializes into the defaults followed by 5. SaveConfig then writes that combined list back, and the next load appends again. That explains the growing lists.

I could clear the lists in each config class, or give the classes constructors that skip defaults when deserializing. That touches several classes and is easy to forget for the next list someone adds. A single shared JsonSerializerSettings with ObjectCreationHandling.Replace, passed to all four deserialize calls, fixes every collection at once. It still keeps default values for properties the file leaves out, because Replace only matters for properties that are present. Object sections like the message settings are replaced too. Missing keys inside them then fall back to that object's own initializers rather than to the already-built instance. That matches what a fresh default would give, so nothing is lost. I'll put the settings in a static readonly field next to ConfigPath, with a short comment explaining why.

The spawn bug is in the random-event code that places monsters around a player. It takes tx and ty from the player's Center divided by 16, so they are tile coordinates. It adds an offset from the angle and distance, then passes wx and wy straight to NPC.NewNPC. NewNPC works in world pixel coordinates. That is why monsters appear about sixteen times closer to the origin than intended. Multiplying wx and wy by 16 in the call fixes it. The rest stays as it is: the index check against Main.npc.Length, the target assignment, the spawned counter and the EventHint message after the loop.

Other places that call NewNPC or convert between tiles and pixels probably deserve a look for the same mistake. I'm keeping this fix to the one confirmed call.

Tests should run the plugin the way the server does, in a fresh working directory with a tshock folder. A first load with no file should write defaults for all three sections. Old split files written with a blacklist of [5] must merge into RandomForge.json with that list saved as exactly [5], not defaults plus 5. The other migrated values, like the first-login hint, the coin-drop switch and the gift interval of 9, should carry over too. A broken file should log the read-failure message and still leave a default config on disk. For spawning, a test that triggers the event should check that spawned NPCs land within the configured distance of the player's pixel position.